Printed reports show the wrong Japanese era year when the fiscal year starts after January. For example, a company whose year begins in a month of a later era still gets the era of January 1. Printing also fails to stop when there is no data. The era label should follow the fiscal year's first month, and an empty report should end cleanly.

The header builds a DateTime from cd.year with month fixed at 1. It then formats it as "ggyy" under a ja-JP culture that uses JapaneseCalendar. The comment says the era year comes from the first day of the fiscal year, but January 1 is only that day when the fiscal year starts in January. At an era boundary, or for any fiscal year starting mid-year, January 1 can fall in a different era. I'll build the date from cd.month instead, parsed the same way as the year. Day 1 is valid in every month, so the day cannot overflow. The sibling report files need the same fix, and I'll mirror it there.

The page loop ends only when pageCurrent equals pageAll. With no data pageAll is 0, so equality is probably never reached once the page counter starts at 1, and printing keeps going. Changing the check to pageCurrent >= pageAll also ends on any page past the last one. A test should print with empty data and confirm it stops after one page. It should also check the era string for a fiscal year that starts after an era change.